The spark and lesson display code no longer builds. Its switches and filters still name coach lesson kinds, spark kinds and signature-state values that the game model does not use any more. Its panel style boxes also pass a padding argument that the theme's box helper no longer takes. Other career screens have the same drift. Please bring the spark look code back in line with the current model and theme API. Each lesson and spark kind should keep its colour, tooltip, summary line and chip, so the coach visit screens build and look as intended again.

CareerSparkLook branches on three enums throughout. CoachLessonKind drives ColorOf and the landed-lesson chip switch. SparkKind drives Name, the tooltip text, the chip builder and the summary lines. GreenOff picks the signature tooltip and line text. The member names the file uses now (Springs, Apt, Surety, Home; Apt and Green; Gives and Own) do not line up with the vocabulary the rest of the model speaks. As far as I can tell the declarations use Stat, Aptitude, Skill and Signature for lessons, Aptitude and Signature for sparks, and None, Mentor and OwnLine for the signature state. I confirm each one against its declaration before relying on it. The style box calls are the second break: they pass pad: 6 to CareerTheme.Box, and that parameter name is not accepted any more.

The fix is a rename in every switch arm and Where filter, not a reshaping of the logic. The mapping is mostly one to one. Springs becomes Stat and stays blue. Apt becomes Aptitude and stays pink. Surety becomes Signature and stays green. Home becomes Skill and still gets the white hint chip. On the spark side, Apt becomes Aptitude and Green becomes Signature. I keep every text key, such as coach.spark.tip.apt and the signature keys, exactly as they are, so the localisation is untouched.

GreenOff needs more thought than the others. The old Gives arm is the case where the signature actually hands over a copy, and it formats the "signature-gives" text with s.Start and the hinted skill. In the current enum the plain, unblocked state is None, so that arm has to match GreenOff.None. Own maps to OwnLine. Mentor stays as it is, and the discard arm still falls back to the "before" wording. I must not let None drift into the discard arm, or every ordinary signature spark would read as not yet taught.

For the boxes, the corner value of 6 becomes radius: 6 in all four call sites: the signature chip, the pink aptitude chip in the summary, the landed aptitude "trick" panel and the default white pill. I still need to check which parameters the positional 7 or 8 and 1 fill in the current Box signature. Naming radius must not collide with a positional argument, and the rim widths must stay where they were. The SetBorderWidthAll calls after it are unchanged.

Other files carry the same drift and need the same treatment. The chemistry look uses ChemistryMark.Vice and None where Great and Fair are meant. The coach visit panel counts a Step lesson kind. Several screens pass padding, margin, round, pad or border/width to Box, or ornate and gilded to Window. I rename each of these against the current API rather than adding compatibility aliases to the enums or the theme helper. Aliases would keep two vocabularies alive and let the drift come back.

A test should pin the lesson-kind colours (Stat blue, Aptitude pink, Signature green, anything else white). It should check that Name falls back to the key when Apts.Parse fails for an Aptitude spark. It should check that each GreenOff value picks its own tooltip and line key, with None giving the copy text. It should also check that the landed-chip switch builds the white chip for Skill and the taught signature chip for Signature.